The internal PTPv2 event callbacks in Ixdalin.Omneo.Events (mode, slave-only, priority 1 and 2, domain number, sync and announce intervals, multicast port TTL) store the incoming value in a local named p2 before passing it on. That name says nothing about the value, which makes the handlers harder to read, review and debug. Other proxy event files are getting the same treatment. I want each local to be named after the property it carries, with no change in behaviour, conversions or call order.

Each InternalOn*Changed method here takes a session ID, a native context blob pointer, the emitter object number, a response value and a change type. It copies the response into a local and forwards everything to the matching On*Changed method. Most of these copies are plain assignments: the OmneoPtpv2Mode for mode, a Boolean for slave-only (the parameter is marshalled as U1), and Bytes for priority 1, priority 2, domain number and multicast port TTL. The sync interval and announce interval are the exception. There the Byte is reinterpreted as an SByte. The comments already in the file describe that cast: it is unchecked by default, so 0xFF becomes -1, 0x80 becomes -128, 0 to 127 pass through unchanged, and a received 254 comes out as -2.

The problem is the local name p2. It is an index-style placeholder, and the same index is used in every method whatever the value is. A reader who meets p2 in a watch window has to look back at the method name to know what it holds. The index is probably a leftover of positional argument numbering, where the value sits fourth after the session, context and emitter. In the actuator events file the pattern is p0 through p5, which are being renamed to session, args, subscriptionContext, emitter, propertyValue and propertyChangeType. In the device manager file, p2 becomes managerDescriptors.

I could use one generic name everywhere, such as propertyValue, which is what the actuator events file uses. In this file, though, each method handles exactly one specific property, so naming the local after that property reads better: mode, slaveOnly, priority1, priority2, domainNumber, syncInterval, announceInterval. For the multicast port TTL I'll use ttl, because the method name already supplies the context and the short form is the usual term. I also considered dropping the local and passing response straight through. For the two SByte cases, though, keeping a named local next to the comment makes the reinterpretation easy to see. Keeping a local in every method keeps all of them the same shape.

Edge cases only matter for the casts, and the rename must not touch them. The (global::System.SByte)response expression stays exactly as it is, still unchecked, so 254 still becomes -2. The comments above those two casts refer to "the byte" and "the sync interval" rather than to p2, so they need no edits. The MarshalAs attribute on the slave-only parameter and the parameter names themselves stay as they are. Only locals change, so the native-facing signature is unaffected.

Nothing outside these methods refers to the locals, so no other code in this file has to change. The On*Changed targets take the value positionally, so their parameter names don't matter here. I should still check whether this file has other handlers beyond this region that also use p2, and rename them in the same way for consistency.

Since the behaviour is meant to stay the same, tests should confirm exactly that. For each callback, invoking InternalOn*Changed should deliver the same value and change type to the On*Changed path. For the sync and announce intervals, tests should cover the boundary values the comments already name: 0x80 delivered as -128, 0xFF as -1, 254 as -2, and 127 passing through as 127.